The scene-flow tests for the collection screen and the grow screen check which level is loaded by reading `Application.loadedLevelName`. The test harness wants a single, consistent way to ask for the current level that does not depend on that legacy Unity property. The tests should keep checking the same scene names after navigation.

Today the collection test asserts scene names by reading `Application.loadedLevelName`. It expects "Scene_mode01S" after tapping the shop toggle, "Scene_mode02S" after the first Escape, and "Scene_mode00S" after the second. The grow tests do the same for "Scene_mode02S", "Scene_mode01S" and "Scene_titleS". I want all of them to read the current level from the engine-side accessor, `Engine.LoadedLevel`. That way every test queries one source of truth instead of the deprecated Unity static. I'm not changing the legacy property itself, because other code may still rely on it.

Nothing in these tests changes except the accessor. The expected names, taps, waits and the "prefs saved" checks stay the same. `Application.LoadLevel("Scene_mode02S")` is still used to navigate, so `Engine.LoadedLevel` probably needs to reflect loads triggered that way, and I should confirm it does. The assertions themselves pin the behaviour: each name must match after a transition and its wait. Other test files that still read `loadedLevelName` need a look.